Entering a poker table from the lobby with no API session should log the player in as a guest and then join the game. The guest login completes, but the join is never sent, so the player stays stuck outside the table.

When there is no API session, PokerGameplaySocketManager logs in first and handles the reply in LoginCallback. The isLogginIn flag is set while that login is in flight, and nothing in LoginCallback ever clears it. Whatever waits on the flag probably keeps treating the manager as mid-login, so it never emits "join poker game". I clear isLogginIn at the very top of LoginCallback, before the isError check, so a failed login doesn't leave the flag stuck either. I prefer this to clearing it at each later call site, because the callback is the single point where a login attempt ends. I still need to check that every path that sets the flag finishes through this callback.

The test clears StaticData.apiSession between ToLobby and EnterFromLobby, which forces the guest login. It then asserts that exactly one join is emitted, and it checks the full payload. That payload carries the guest session id and player id from the stubbed login reply, along with the zone, channel, room and game ids. This pins down that the join happens only once and that it uses the credentials the guest login returned.